The list of owned characters quietly covers up start-up ordering mistakes. If anything reads it before the saved data has been loaded from the device, or if no data manager exists, it builds a list where only the starter character is owned and carries on. A player could then briefly see their purchased characters as locked. The list should come only from the saved data, with the starter always owned, and a wrong start-up order should fail loudly rather than be hidden.

Right now `unlockedCharacters` is a getter over the private `s_unlockedCharacters`. On first read it calls `Init` if the backing array is null. `Init` builds a fresh `CHARACTER_COUNT`-length array. When `DataManager.Instance` exists and `GetUnlockedChars()` returns something, it copies the saved entries up to whichever length is shorter. It then forces `STARTER_CHARACTER` to true. So any early read, before `DataManager` is ready, silently produces a starter-only list. That masks boot-order problems instead of exposing them.

I plan to make `unlockedCharacters` a plain public static field that only `Init` fills. `Init` will clone whatever `DataManager.Instance.GetUnlockedChars()` returns and set the starter entry to true. I clone rather than alias because callers change entries in place and then pass the array to `DataManager.SaveUnlockedChars`. I don't want those edits to reach `DataManager`'s copy before the save. I drop the lazy getter and the null fallbacks on purpose: a missing `DataManager` or a null saved array will now throw at `Init`.

There are edge cases. The array length now follows the saved data, not `CHARACTER_COUNT`. If `GetUnlockedChars()` could ever return an array that is too short, or empty, setting the starter entry would throw. I still need to check that it always returns a full-length array, including on a fresh install. Any reader that touches `unlockedCharacters` before `Init` will now see null. I need to check that `Init` runs after `DataManager` loads in the boot path and in the test boot. A test should boot with saved unlocks, check that they survive a restart, and check that the starter is owned on fresh data.